The assistance pickup spawning in AssistanceFactory uses a one-letter local name and a cast that adds nothing, so it is harder to read than it should be. Tidy it up, as part of a wider readability cleanup, without changing where or how pickups appear.

When assistanceObj is found, the code copies createPosition into a local called p, raises its y by 2, and spawns the prefab there with the prefab's own rotation. It then plays the gun-appear sound and shows the equip-gun help. The name p says nothing. The explicit (GameObject) cast on the result of Spawner.Spawn is probably redundant, since the call seems to return GameObject already. I need to confirm that return type before I drop the cast, or the build will break.

I'll rename p to spawnPosition and remove the cast. The 2-unit lift, the rotation, the null guard for unknown names, and the sound and help calls all stay as they are. The same style of cleanup is going through the other classes. A test only needs to show that a known name still spawns one pickup 2 units above createPosition, and that an unknown name still spawns nothing.